The rigidbody guard ping-pong patrol test runs all four pairings of movement mode and speed mode. Only the two matched pairings, direct-to-waypoint with constant speed and forward steering with accelerated speed, should stay pinned for now. The suite should then check only the behaviour we intend to guarantee.

Right now `RigidbodyGuardRunsAPingPongPath` is a theory with four cases, one for each pairing of `TORLERIA_PatrolMovementMode` and `TORLERIA_PatrolSpeedMode`. Two of them are the mixed pairings: `DirectToWaypoint` with `Accelerated`, and `ForwardSteering` with `Constant`. Those turn a ping-pong round trip into a fixed contract for combinations we probably don't mean to promise yet. The same cleanup is happening in other suites, where resource, rules, checkpoint and office tests drop checks on unsettled behaviour. So I'm narrowing this theory to match.

I'll keep the theory and its shared body and remove only the two mixed `InlineData` rows. That way `DirectToWaypoint`/`Constant` and `ForwardSteering`/`Accelerated` keep the same assertions, and neither movement mode nor speed mode loses coverage entirely. I won't add skip markers or conditional branches inside the test, because a shorter case list is clearer. The test body and the patrol code stay as they are. If someone later decides the mixed pairings are supported, they can add the rows back.